The colour helper on Tema is named with a single letter, C. That makes calls in the theme code, such as Tema.C(hex, alfa), hard to read and hard to search for. It should have a descriptive name that fits the Spanish naming used elsewhere, and its behaviour should stay exactly as it is.

Tema.C parses a hex string with Color.Parse. When an alpha is given, it rebuilds the colour with Color.FromArgb using that alpha. When no alpha is given, it returns the parsed colour unchanged. Pincel wraps it in a SolidColorBrush, and the diagonal gradient builder calls it for each of its three stops. Outside this class, the Temas code calls Tema.C for the Mancha radial stops, the SystemAccentColor keys and the card background and border gradients. A one-letter name tells a reader nothing at those call sites, and searching for "C(" finds noise everywhere.

I'm renaming it to ColorDe, which reads as "colour from" alongside Pincel. The signature, the parse and the alpha handling stay as they are. Because the method is internal, every caller has to be updated together: Pincel, the gradient stops, and all the Tema.C uses in Temas. Otherwise the build breaks. There is no behaviour to test beyond what already holds. A quick check that ColorDe("#336699", 128) yields #80336699, and that omitting the alpha keeps the parsed one, covers it.